Several test classes each carry their own private copy of the same recursive directory-copy helper, which they use to copy the Contacts example template into a temporary folder. The copies are identical apart from parameter names and layout. We want a single shared copy that all these tests use, so any fix or change to copying happens in one place.

This test class copies the Contacts template into a fresh temp folder with a private static CopyDir before launching the main form. At least five other test classes carry the same routine: create the target, copy each file, then recurse into each subfolder. The only differences are the parameter names aDest and aDst and how the loops are laid out. Nothing is wrong with its behaviour today. The problem is that the routine exists many times over, so any change to it has to be made in every class.

I'll move it into one internal static class in the same namespace and keep the body exactly as it is. That way File.Copy still fails if a target file already exists, and the target paths still get fresh GUID names. A shared base class would also work, but these fixtures are probably already derived from different things, so a plain static helper is less disruptive. Each call site becomes TestFolders.CopyDir, and the private copies are deleted. Every affected class must drop its local CopyDir, or the qualified call would be pointless. The tests that already open the copied project still cover the helper, so no new test is needed.